When setting up a remote forwarded port, any failure during connecting, adding the forwarded port, or starting it leaves the SSH client undisposed. The connection and resources leak. On failure the client should be cleaned up, and the original exception should still reach the caller unchanged.

Right now the method builds a ForwardedPortRemote and an SshClient from connectionInfo. It then calls client.Connect(), AddForwardedPort, wires empty Exception and RequestReceived handlers, and calls port.Start(). Nothing guards that sequence. If authentication fails in Connect, or Start cannot bind the remote port, the exception escapes and the only reference to the client is lost. A possibly open session is never disposed. The success path presumably hands the client off to something that owns it later, so a using block would be wrong here: it would dispose the client on success too.

So I wrap the setup in try/catch. The catch disposes the client and rethrows with a bare throw to keep the stack trace. Reading port.BoundPort stays after the block. Disposing a client that never connected should be harmless, though that is worth a check. A test should force Connect or Start to fail and assert that the same exception propagates and the client ends up disposed.